The chest element still checks reward progress against chest-specific state names that the shared reward-state enum (`AddContentState`) probably no longer has, so it is out of step with the rest of the reward code. Chests should count as found, and should play or skip their opening animation, using the current states.

Right now `JustFound` treats any chest whose `State` is at or above `ReceivedLockedByLevel` as found. `UnlockChest` locks input through `ScreenLock` and invokes `OnOpen` after 0.8 s when the state is below `WaitingForClick`. Otherwise it just shows the chest open. The reward states seem to be being merged into `AddContentState`: map pieces now compare against `Received` instead of `UserMapState`, and `GameManager` guards against `Found`. So these two comparisons need the equivalents, `Found` for the found check and `ShownInLevels` as the animation cutoff.

I could replace the ordering checks with explicit sets of states. The surrounding code consistently relies on enum order, though, so I'll keep the `>=` and `<` comparisons and update the comments. That only works if `Found` sits below `ShownInLevels` in the enum, and I still need to confirm that. A state of exactly `Found` should count as found and, if that ordering holds, should animate. Tests should pin both boundaries: one state below `Found` versus `Found` itself, and the last state below `ShownInLevels` versus `ShownInLevels`. Other uses of the old names elsewhere in the project still need a look.